Several HUD and panel layout values in the world scene borrow numeric constants that belong to unrelated features (mesh viewer sizes, grid radius, shadow panel width, loading stage count) just because their values happen to match. Tuning any of those features would silently move the inventory window, shift FPS and ping colour thresholds, or resize the weather panel. The on-screen layout and colours should look exactly as they do now, but stop depending on those unrelated settings, so each feature can be changed on its own.

Right now the inventory drawing code sets its default right margin and top offset from MeshViewerItemHeight. It starts the slot grid at invY plus GridRadius, and it narrows the title cartouche by MeshViewerVisibleItems. The amber FPS cutoff is GridRadius. The amber green channel, the server name colour and the ping cutoff all come from ShadowPanelWidth. The existing comments even read "amber down to GridRadius", which shows how little these names say about what they do. The same habit shows up elsewhere in the scene. The weather panel sizes itself from TotalLoadingStages, the bone dots use it too, and the hotkey drop loop counts slots with it. The help line and source colours lean on GridRadius and ShadowPanelWidth.

The cause is plain reuse of whatever constant had the right number. The values line up today, so nothing looks wrong. But the coupling has no meaning. If someone enlarges the mesh viewer rows or changes the grid radius, the inventory and the FPS colouring shift too, and nothing hints at why.

I will write the actual values inline: 20 for the margins and hint offset, 30 for the grid start and the FPS amber threshold, 200 for the ping threshold and the colour channel, and 16 for the cartouche inset. Each must be the value the borrowed constant holds today, so the rendered result stays pixel-identical. I considered adding a fresh set of dedicated constants, but these are one-off layout and colour numbers. The neighbouring code already writes 55, 80, 220 and 70 as literals, so inline numbers fit the surrounding style. The hotkey loop is different. There the count really does belong to another component, so it should use BottomHud.HotkeySlotCount rather than a number. The comments that describe thresholds or mention the old constants need rewording so they state the real numbers.

The weather panel has a trap. IsMouseOver computes the panel height on its own, and the input and draw paths each compute the slider positions. All of them must switch to the same literal, 12 buttons at 32 px plus the fixed extras, or hover and clicks stop matching what is drawn. The skip-tint box and the slider gaps have to move together for the same reason. The normal font in the weather panel still takes its size from JumpMaxHeight. That is probably the same kind of borrowing and still needs a look.

Tests should pin the behaviour that must not move. The default inventory position should be viewport width minus panel width minus 20, at y 20. FPS colours should turn green at 55 and above, amber from 30, and red below 30. Ping colours should be green under 80, amber under 200, and red otherwise. The weather panel hit area should equal the drawn height. Changing a mesh viewer or grid constant should leave the HUD unchanged.